The client-side web wrapper offers no way to reach a web's lists or its permission levels. Callers working through the client object model need both, so the web object should expose its lists and its role definitions. Role definitions should be fetched only once per web object.

The web wrapper already holds the client context, the underlying `web`, an `EnsureProperty` helper that loads a named property through a lambda, a `roleDefs` field, and an `fu` callback. That callback wraps each `RoleDefinition` in a `CPRoleDefinitionClient` and adds it to `roleDefs`. What is missing is public access. I'll add a `Lists` property that ensures `website.Lists` is loaded and wraps it in a `CPListCollectionClient`. I'll also add `RoleDefinitions`, which builds `roleDefs` lazily: it ensures the property, then runs `fu` over `web.RoleDefinitions` with `ForEach`.

I'll reuse `fu` rather than write a second loop so the wrapping logic stays in one place. I'll initialise the list before calling `ForEach`, because `fu` calls `roleDefs.Add` and would fail on a null list. The null check gives single loading: later calls return the cached list, so changes made on the server afterwards will not show up. `Lists` is rebuilt on every call, but that is probably cheap once `EnsureProperty` has loaded the property.

I'll also add a private `LoadWebs` helper that ensures `Webs`. The interface probably needs these members, so it still needs a look. A test should check that `RoleDefinitions` returns the same instance on a second call, with one entry per definition.